The command-line parser handles the five address and subject filters (--subject, --sender, --to, --cc, --bcc) with five near-identical blocks. Each one reads the COND TEXT pair and then copies it into three matching globalVarTelvaren fields by hand. That is repetitive, and a slip in one block, such as a wrong field name, is easy to make and hard to spot. I want each of these options to say which flag, condition and value it fills and nothing more. The shared validation and field updates should live in one place. User-visible behaviour and error messages must stay exactly as they are.

Right now `condition` is a `Func<string[]>` lambda. It takes two arguments via `take(2)` and checks that the first is "Contains" or "Doesn't Contains", throwing an ArgumentException naming the option otherwise. It sets `globalVarTelvaren.applyFilter` and returns the pair. Each of the five cases stores the result in a shared local `c`. It then writes a Filtering flag as true, a Condition from c[0] and a Value from c[1], for subject, sender, reciver, carboncopy or blindcopy. The logic is the same every time, and only the target fields differ.

I'll turn `condition` into a local function that takes three `ref` parameters: the bool flag, the condition string and the value string. It validates as before, sets the flag, stores both strings and sets `applyFilter`. Each case then becomes a single call naming its three fields, and the `c` local goes away. A lambda can't take `ref` parameters through `Func`, and a custom delegate type would be clumsier than a local function. Returning a small struct would still leave each case doing the assignments. Passing `ref` to members of `globalVarTelvaren` requires them to be fields, not properties. The current code assigns them directly, which suggests fields, but I need to check that before relying on it.

The order of effects matters for errors. Validation still happens before anything is assigned. A bad COND therefore throws before the flag, condition, value or `applyFilter` is touched, the same as today. The `take` lambda and its advancing of `a` are captured by the local function just as they were by the lambda, so argument consumption doesn't change. The misspelled `reciver` field names stay as they are. Renaming them is out of scope.

A test should run each of the five options with "Contains" and with "Doesn't Contains". It should assert that the correct trio of fields is set and that `applyFilter` is true. It should also pass an invalid COND and expect the same exception message, with every filter field left untouched. Chaining several options, for example --subject followed by --cc, checks that the argument index still advances correctly.